The fever gauge's four-stage settings (one point per score, fever at 30, a decay of one per second) are written out in more than one place. The basketball scene owns a copy, and the soccer scene borrows it from basketball. There should be one shared definition that every sport's scene uses, so the stages cannot drift apart.

Today the basketball scene builder has a public static Fever(FeverSystem) that fills oneAddPoint, feverTerm and decreaseGaugeInSecond, and calls it for its BasketBallGameSystem. The soccer builder reaches across and calls BasketballScene.Fever. The generic Game setup in SceneRoots writes the same three arrays inline. That makes two sources of the same numbers, and soccer depends on the basketball file. The natural home is SceneRoots, beside Game, which already documents "its fever gauge (four stages)". So I move Fever there, have Game call it, and point basketball and soccer at SceneRoots.Fever.

The values themselves stay exactly as they are: all ones for oneAddPoint, 0/10/20/30 for feverTerm, and 0/1/1/1 for decay. RegisterPrefabs in basketball is left empty. In the same file I drop SceneRoots' private Child helper in favour of PrefabBuilder.Child. I still need to grep for any other callers of BasketballScene.Fever. A test should check that each sport's feverSystem ends up with those four-element arrays.